The data-provider interface and its accessors have unreadable names: `IAMR`, `sjEN`, `JjEd`, `FjE7`, `VjEc`, `qjEx` and `yjEk`. Code that reads or writes per-node and per-edge values is hard to follow and easy to get wrong. The interface and its accessors should have descriptive names that say what each call gets or sets. Every call site across the routing code should use them consistently.

In this routing class the provider fetched through `graph.ijb7(LlMC)` is typed as `IAMR`. Its value is read with `sjEN`, and when it is an `int[]` the first element is set to `tlMs`. `edgePaths.sjEN(edge)` returns the stored `Path`. When `llMf.rlN6` is present, `JjEd` stores `TlMa` for the edge, and `sjEN("VISITED")` gives the list that `TlMa` is added to. Nothing about these names shows whether a call reads an object, reads an int, or writes. I am renaming the interface to `IDataProvider` and the accessors to `Get` and `SetInt`. Elsewhere `FjE7`, `VjEc`, `qjEx` and `yjEk` become `GetInt`, `GetBool`, `SetDouble` and `GetDouble`, so the name states both the value type and the direction.

This is a pure rename and behavior must not change. `Set` is probably already the existing name for object writes, since the constructor that seeds "VISITED" already calls `rlN6.Set`. Every implementer and caller has to move at the same time or the build breaks, including `CAMh` and the other files that declare `IAMR` fields and parameters. I still need to check that no implementation already has an unrelated member called `Get`, `GetInt` or `SetInt` that would now clash. The routing and clustering results should stay the same, because only names change.